The core gameplay types that the scripted-scenario actions build on (the action base classes, gameplay controller and its modules, level builder, actor, event dispatcher and HUD player controller) now go by a new name prefix. The actor-creation script action and its sibling script actions still refer to them by the old SyviLia names, so they no longer line up with the rest of the codebase. Please bring these actions in line with the current names without changing what they do. Creating, spawning, destroying and configuring fighters from scripts must behave exactly as before.

Today SyviLiaHiScriptActionActorCreate derives from SyviLiaActionSimple. In DoBegin it finds the gameplay controller with Find and asks the level builder's shared instance for a player base for the slot and character type. It sets that player up as local in the Ffa mode before building the fighter, because the fighter is built from the player. It builds the actor from the character type, or from actorPrefab when isDebug is set, then sets the actor up locally for the slot. It writes the position and the RespawnDuration stat, connects the player through the staff module, optionally points the camera module's gpCamera at the actor, and ends. Every framework type it touches still carries the SyviLia prefix, and those types now go by the new one.

The fix is a straight rename of each framework reference: the base class, the controller, the builder, the actor type, and the staff and camera modules. I considered a using alias so the old identifiers keep resolving. I'm against it because the file would then hide which types it really depends on. I'm keeping the script action class names themselves, such as SyviLiaHiScriptActionActorCreate. They are probably referenced by serialized scenario data, and renaming them is a separate concern. The call order stays as it is: the player is set up before the actor is built, and the player is connected only after position and respawn duration are set. Find stays Find here, and TryFind stays TryFind in the spawn and movement-mask actions.

The same substitution has to reach the sibling actions. That covers the wait-for-combo and wait-for-death listeners on the event dispatcher, spawn, movement mask, destroy, rage and frags setup, move-outworld, and whatever else in the project still uses the old names. A test should confirm the project builds. It should also run a scripted scenario that creates a fighter in a slot and check that it lands at the given position with the given respawn duration, is connected, and is followed by the camera when requested. The debug-prefab path should be covered too.